Two field settings behave wrongly. Marking a field with allowempty="true" currently forbids empty input instead of allowing it, so the attribute has the opposite effect. Also, the rendered MaxLength always uses the schema's MaxFieldLength and ignores a length that may have come from the data schema. Fields should accept empty input when allowempty is "true" and enforce the length actually resolved for them.

AllowEmpty is computed as "attribute missing, or attribute not equal to true". That means allowempty="true" turns empty input off, and any other value turns it on, which inverts what the name promises. The comment above it was written to match the inverted logic, so I'll fix both. The intended rule is that empty is allowed when the attribute is absent or equals "true". It should be forbidden only when the attribute is present with some other value, such as "false". I'm keeping Utils.IsStringsEqual for the comparison, which is probably case-insensitive. A test should cover the absent, "true" and "false" cases.

For MaxLength, the guard already checks that Len is a number, and the nearby comment says Len may be taken from the data schema. Yet the value written is cSchema.MaxFieldLength.ToString(), so an override in Len never reaches the attribute. Using Len directly makes the check and the written value agree. It also avoids a second format of MaxFieldLength. A test should set a data-schema length that differs from MaxFieldLength and check that MaxLength carries the resolved Len. It should also check that an existing MaxLength attribute is left untouched.